The test frontend's `Do` only checks that the console accepted a line. If the console device answers that an object is missing or refuses a command, the test runs on without noticing. Tests now drive drag, hover and right-click through console lines, so a silent miss must fail the test at that line.

Right now `Do` asserts that `ConsoleDevice.Execute` returns true and then runs a frame. `Show` swaps `ConsoleDevice.Output` for a `StringWriter`, calls `Do("show")` and returns what was written. Any reply the device gives to an ordinary command, such as "no such object", is never captured. The other tests are moving from hand-built `PointerEventData` helpers to console lines like `drag`, `hover` and `rightclick`, so these answers now carry the failure information. A bad path in a drag would otherwise pass quietly, and the test would only break later with a less clear message.

I will move the capture into one private `Say(line)` that points the output at a fresh writer, executes the line, runs a frame and returns the text. `Show` becomes `Say("show")`. `Do` asserts that `Say(line)` returns an empty string, so any answer fails the test on the line that caused it. One thing to check is whether any command besides `show` writes normal, non-error output. If one does, it will now fail under `Do`.